In the daily reward screen class, the list that holds the active TimerData objects is called `numbers`, and the lambda in Update uses a parameter called `time`. Both names mislead readers about what is stored and ticked. Rename them so the code reads clearly, with no change in behaviour.

The class keeps a `List<TimerData>` named `numbers`. It is created in Awake. It is appended to when the coin-collect callback builds a TimerData and hooks `outro` to its `done` event. Update ticks it with `RemoveAll`, which drops any timer whose `update()` returns true. Nothing in the list is a number. Each entry is a timer, and the lambda parameter `time` suggests a duration or a timestamp rather than a timer. Anyone reading the code has to work out what the field means, so I'll rename the field to `timers` and the parameter to `timer`.

This is a pure rename. The list is initialized, added to and drained exactly as before, and the `nonEmpty()` guard stays. The field is private, so other classes probably don't reference it, though a quick search is worth doing. All five uses need renaming in one go. A compile check is enough here. The existing behaviour, where the timer is removed once `update()` returns true and `outro` fires through `done`, should still hold.